The test methods in the viewer settings test class use lowercase snake_case names such as first_start_writes_defaults_and_keeps_values_set_by_hand. Other C# method names start with a capital letter, and analyzers or naming rules flag these methods. The test names should follow the PascalCase-initial convention so the suite builds cleanly and reads consistently, with no change to what the tests check.

Four [Fact] methods in ViewerSettingsTests start with a lowercase letter: first_start_writes_defaults_..., mail_texts_get_the_date_..., delete_config_empties_the_folder_..., and settings_object_survives_scene_loads_.... xUnit does not care what a test is called, but C# naming rules expect public methods to begin with an uppercase letter, so these names are probably what trips the naming check. Other test files that change in the same sweep likely have the same issue. I could also convert the names fully to PascalCase or drop the underscores. Instead I only capitalise the first letter. That keeps the readable sentence-style names, satisfies the first-letter rule, and keeps the rename small.

Only the method identifiers change. The bodies stay as they are: Engine.Fresh, PlayerLoop.Advance, and SceneManager.RegisterScene are called exactly as before. Nothing calls test methods by name. The one thing to check is any filter, such as in CI or a run script, that selects tests by the old lowercase name, since that would stop matching. No new test is needed. The same four tests should still be discovered and pass under their new names.